The RoPcb settings form no longer builds against the current IxlaVia HygroClip library. The protocol-mode selection that decides which query, separator and data inputs to show still refers to old protocol-mode names that the library's `eProtocollMode` no longer has. The firmware check also splits the valid-device-ID list in a way that does not compile cleanly. The form should build again and keep its behaviour: each protocol mode shows the same inputs as before, and a firmware file is accepted only for devices whose IDChar plus DeviceID appears in its list.

The protocol-mode `Select Case` in `frmRoPcb` switches on `Device.Properties.ProtocolMode` and uses the members ASCII, ProLog_Device, Transparent and NotActive. The library's `eProtocollMode` now exposes User, Modbus, I2c and Normal instead. The print routine elsewhere in this class is moving from the T5420/T5421 polling names to User and Modbus, and it treats User as the only mode with a separator.

That points to this mapping: ASCII becomes User and ProLog_Device becomes Modbus. Transparent becomes I2c, and there only `CheckBox6` is hidden. NotActive becomes Normal, which has no body. I keep every branch body as it is, including the forced ":" in `TextBox21` and `StopChar = 10` (LF). The only edit to those branches is the comment, which should name Modbus. I still need to check that the renamed members line up with the modes the device actually reports, rather than trusting the names alone.

The firmware ID check currently calls `ValidDeviceIDs.Split(",", ";", " ")` with string arguments. That relies on implicit string-to-char conversion and can bind badly or fail under strict compilation. Char literals (`","c`, `";"c`, `" "c`) state the intent directly and keep the behaviour the comment describes. The string still splits on any comma, semicolon or space. Repeated separators still leave empty entries that match nothing. `List.Contains` still compares exactly and case-sensitively. The same split in `frmLowDp` should get the same treatment.

A test should check which controls are visible in each of the four modes. It should confirm that Modbus sets ":" and LF. It should also check that a mixed-separator list such as "A1,B2; C3" accepts B2 and rejects a lowercase variant.